When fetching the raid summon list fails with an error, the summon list menu hangs forever waiting. Instead, an error response should end the wait and send the player back out of the menu, as if they had tapped return, so they are not stuck.

Right now the network receive callback sets m_state to EState.WAIT whenever the summon list response is an error. Open requests the list and then spins in `while (m_state == EState.WAIT) yield return null`. That loop can't tell "not arrived yet" apart from "came back with an error", so an error keeps it waiting for good. The enum's doc comment even describes WAIT as covering both cases.

I'll have the error branch set EState.INIT instead. That way WAIT only means pending, and the loop exits when the error arrives. After the loop, anything other than EState.OK calls _onTapReturn() and breaks out. That also keeps the code from touching m_getRaidSummonListResponse.raid_info on a failed response, where it is probably unusable. I'm reusing INIT rather than adding a new error state, because the check is just "not OK", and I'll update the enum comment to match. INIT probably is also the value the state holds before the request, so I still need to confirm Open resets it to WAIT before the request goes out. If it doesn't, the loop would exit right away. A test should feed in an error response and check that Open leaves the menu through the return path instead of hanging, and that a successful response still sorts and shows the list.